When an incremental update is applied, the streams opened on the current package and on the output package are never closed. The handles leak, and the rebuilt package may not be fully flushed or may stay locked when it is handed off for installation. Both handles should be released before install starts.

Right now the update flow decompresses the patch with UtilCompress.ZipDecompressFile. It then opens curPackagePath for reading and latestPackagePath for writing, passes both to SELDENORDiffPatch.Apply, and calls Loading.EndShow and Install(latestPackagePath). Neither stream is ever disposed. The writer may still hold buffered data, or keep an exclusive lock on latestPackagePath, at the moment Install reads it. The read handle on the current package also leaks. If Apply throws, both handles stay open.

I'll wrap both streams in nested using blocks around the Apply call, so they are disposed on success and on exceptions, and always before Install runs. Explicit Close calls would miss the exception path, so using blocks are the better choice. The stream opened by the factory lambda is probably owned and closed by Apply, but that still needs a look. A test should check that latestPackagePath can be opened exclusively, and holds the full output, right after Apply returns.